The invoice form builds its mail paths by gluing hard-coded backslashes onto clGlobal.GlobalDir. This covers the stale "maildocuments\document.pdf" that is deleted before mailing and the "mail\output" folder given to Maildocument. On a system that does not use backslash as the separator (for example under Mono), those paths point nowhere. Mailing an invoice should find and clean up the right files on any platform.

Right now the invoice mail routine checks for and deletes clGlobal.GlobalDir & "\maildocuments\document.pdf", so the attachment always belongs to the current invoice. It then calls ed.Maildocument with clGlobal.GlobalDir & "\mail\output". The embedded backslashes only mean "directory" on Windows. Elsewhere, FileExists looks for a single oddly named file. The old PDF is then not removed, so a previous invoice's document could go out with this mail, and the output folder is wrong too. The same pattern appears in other forms (customer mail and pictures, invoice listing, PDF storage), and they probably need the same treatment so the whole app agrees on where these files live.

I'll switch to IO.Path.Combine with separate segments ("maildocuments", "document.pdf" and "mail", "output") rather than swapping in Path.DirectorySeparatorChar by hand. Combine also copes with GlobalDir whether or not it ends in a separator. The Maildocument arguments, the message boxes and the getInvoiceLetter ordering stay as they are. A test should check that with an existing document.pdf under GlobalDir/maildocuments, the file is deleted before the preview. It should also check that Maildocument receives GlobalDir joined with mail/output, on both Windows and a non-Windows separator.